Two methods in the Epson FP90III printer driver have misleading parameter names. In SendPrintRecItemAdjustment, the two-digit value placed after the payment type in the 1090 frame is called `index`, but it is the department number. In SendLotteryCodeCommand, the comment parameter is called `commentPay`, though it has nothing to do with payment. The names should say what the values mean, so callers pass the right values. The frames sent to the printer must not change.

SendPrintRecItemAdjustment builds the 1090 frame from several parts in order: the operator code, 38 spaces, the amount times 100 in nine digits, the payment type in two digits, then a two-digit field and the justification. That two-digit field is named `index`. The name suggests a row or list position, but the field is the department the adjustment goes to, so I'm renaming the parameter to `department`. SendLotteryCodeCommand takes `commentPay` and passes it straight to SendFrame as the log comment. It is a general comment, so I'm calling it `comment`, the same as SendDirectIOCommand. I'm also leaving out the Trl.T translation the payment methods use, so nothing it logs changes.

This is only a rename. Each parameter keeps its type and position, and the frame strings and format specifiers stay the same, so positional callers still compile and the bytes sent stay the same. The methods are virtual, so overrides in derived classes probably still use the old names and need a look. So do any callers that pass named arguments. A test should check that the 1090 and 1135 frame strings are the same as before for given inputs.